The binding exposes DefaultLocalizationListener's five-argument getLocalizedString, the overload that takes format arguments, under a shortened managed name, GetLocalizedStr. Callers expect the same name the Java method and the ILocalizationListener overloads use. It should be exposed as GetLocalizedString so the API is consistent and discoverable.

Right now the method registered for the Java getLocalizedString signature taking Context, int, Locale, View and Object[] is published in C# as GetLocalizedStr. The Register attribute and JNI signature are correct; only the managed name is off. The ILocalizationListener interface declares both the four- and five-argument overloads as GetLocalizedString. That makes the class's odd name inconsistent and confusing. It probably also means the class does not implicitly implement the interface's five-argument member, if it declares that interface at all, which is worth checking.

I'll rename the method rather than add a forwarding alias, since a second public name would just keep the confusion. The body, which marshals formatArgs through JNIEnv.NewArray, stays as is. The rename changes the public API, so I still need to find any metadata rule that produced the short name and any callers of GetLocalizedStr. A test should confirm the overload resolves with params arguments and still calls the Object[] Java signature.